The default-customer settings component is hard to read. Its local variables are named like properties or fields: one has a trailing underscore, one reuses a misspelling of "standard", and one reads like a yes/no flag although it holds the whole save response. The Save button's size is also passed through a nullable cast that adds nothing. I would like this component, and the sibling POS components that share these habits, tidied into clear, conventional naming without the needless casts. Loading, preselecting, creating or updating the default customer, and the toasts shown must all behave exactly as they do today.

Today the component loads the customer dropdown into a local called `CustomerList_`. On success it assigns that local's `Data` to both `CustomerList` and `AllCustomerList`; on failure it toasts the local's `Message`. It then fetches the POS setting into a local called `StanderCustomer`. When that succeeds, it stores the result in `CustomerSettingModel` and preselects `SelectedCustomer` from `Text1`. `SaveDefaultCustomer` begins with an empty `ResponseModel<Setting>` named `CanSaveCustomer`. Depending on the branch, it fills that from `UpdateSetting` or from `CreateSetting`. On create it copies `Data?.Id ?? 0` back into the model, and then it branches on `Success` to show either the success toast or the error message.

Nothing here is broken. The names simply mislead. PascalCase locals look like members, and a trailing underscore hints at a clash with `CustomerList` that the reader has to work out. `CanSaveCustomer` suggests a boolean check made before saving, when it is really the server's answer afterwards. I will rename these to camelCase names that say what they hold: `customerResponse`, `settingResponse` and `saveResponse`. Every use has to move with each rename: the `Success` checks, the `Data` assignments, the `Message` toasts and the `Data?.Id` fallback. One thing must stay untouched. The string `"StanderCustomer"` passed to `GetSettingByModuleAndSubModule` is a lookup key for stored settings, not a variable. If I corrected its spelling along with the local, the component would no longer find existing data.

For the Save button, `(SizeMode?)SizeMode.Medium` goes to `AddAttribute` as an object either way. Boxing a nullable that holds a value produces the same boxed enum as boxing the plain value, so the component receives the same thing and the cast can go. I considered leaving the casts for consistency, but the same pattern appears in the other POS components for buttons, spin editors, date editors and the report viewer. Dropping it everywhere keeps them uniform. I will apply the same cleanup there too, along with similar misleading locals such as a response called `validationRules` and an authentication state called `authHandler`. I will also fix a comment that says "register" where it means "basket". The RenderTreeBuilder sequence numbers stay exactly as they are.

I also want to keep the existing comments accurate. The note that both lists share one instance, and the note that `Text1` holds the combo's value rather than its display text, still describe the code correctly after the renames, so they stay.

Tests should confirm that the behaviour has not shifted. A failed dropdown load should still toast the client's message and leave the prompt set to "Vælg kunde". A successful settings load should preselect `Text1`. On save, an existing setting should go through the update path and a new one through the create path, with `Id` falling back to 0 when `Data` is null. The success toast "Standard kunden er gemt" and the error toast should fire on the matching outcomes. A render check that the button still receives `SizeMode.Medium` would guard the cast removal.